The tutorial's arena battle (part 4) has no opponent or deck of its own. Resuming mid-battle just loads gameplay, and the part only advances when something forces it. The battle should seat a dedicated, gentle AI with the tutorial's cards, and closing its result should move the tutorial on to the town.

The scene setup builds AI opponents by calling AIOpponent with a name, an IADifficulty and what look like timing bounds and a flag. There are three today: "IA_Player_Easy" (EASY, 2, 4, false), "IA_Player_Medium" and "IA_Player_Hard". Nothing exists that the tutorial battle could find as its own opponent. The controller is about to start that battle in the gameplay scene through SimpleMatchMaker.StartTutorialIA, and the test expects an IAController whose name contains "IA_Player_Tutorial". So I need that opponent in the scene. I register it through the same AIOpponent helper on EASY difficulty with slower values, 3 and 5, and false for the last flag. I'm reading the two numbers as timing bounds, so a newcomer faces something gentler than Easy. I prefer this to reusing the Easy player because the name lets the matchmaker and the test tell the tutorial opponent apart.

Other things change with this. The tutorial arena gets its initial cards. The controller starts the battle on gameplay load when the part is 4, and hooks onGameClosed to ChangeTutorialPart. The test should pin down several things on a restart in the middle of the battle. The tutorial AI is seated. The hand is a subset of the tutorial cards. After the clock ends the battle and the result is closed, the part becomes 5 and the king asks for the player's name.